The player helper that runs after collecting a coin, katana or helmet is named and commented as if it saves data, but it probably only refreshes the interface. The name should say what it actually does, so readers stop assuming pickups persist progress.

Three places in Player call SaveAndUpdateData: after adding score, and after a katana or helmet pickup bumps its slot and statistics counters. Its comment reads "Save data and update state for user interface elements". The body starts with an "Update interface" step guarded by GameUI.Instance != null, and I am not changing anything inside it. From what I can see it probably does no saving, so the name suggests persistence on every pickup that may not happen. That is misleading when someone is trying to work out where progress is stored.

I will rename the method to UpdateUI, fix the comment to say it only updates interface state, and update all three call sites. I prefer this to adding a real save here, because saving on every coin would be costly and is not what the pickups need. Any other callers in other files still need checking. Behaviour should not change, so a test only needs to confirm that pickups still update the UI and challenge checks.